The device read path checks each reply to the repeated 352 requests against the bare string "0040" to decide whether it succeeded. The meaning of that code is unclear to anyone reading it, and the same literal is copied across several places. Success replies should be recognized through one named, shared definition of the success type, with read behaviour exactly as it is today.

Right now the read loop does four rounds of putting 352 and then calling dlink.Get(352). Each round compares message.MessageType to "0040" and throws "Unexpected response!" when they differ. The comment above the first check says any other reply type aborts the read and, because it isn't a timeout, isn't retried. That behaviour is fine. The trouble is the magic string, repeated four times here and probably elsewhere. It doesn't say it means success, and a typo in any one copy would quietly break a single step.

I'll add a constant on DLinkMessage for the success type. Its value has to be exactly "0040" so the comparison logic stays the same, and I'll point all four checks at it. I'll reword the comment to say "success" so it doesn't restate the literal. I'm keeping the four separate checks rather than folding them into a helper, because this is a naming change, not a restructuring. Other places that compare against "0040" still need a look so they use the same constant. A test should confirm that a "0040" reply is still accepted and that any other type still throws without a retry.